The test drive scene does not honour the player's control settings. Its mobile input is always set up with swipe steering and a throttle button, whatever layout the player picked in the garage. It also lacks the per-control steering and throttle visuals that the other driving scenes get. The stats screen offers no way back to the garage once a run is over. The scene should apply the saved controls the same way the other driving scenes do, and let the player return to the garage from the results. During the run, the game's own throttle and brake should drive the car.

Right now the test drive builder's Input helper hard-codes currentSteeringType to Swipe and currentThrottleType to Button. It creates its own "Running Car Controls", "Stopped Car Controls" and "Gear Box" objects, and it never fills steerinControls or throttleControls. Nothing in the scene carries a ControlsView either, so nothing hands the saved layout to VehicleInputManager. The other builder's Input helper has the same problem with its own names and enum-driven tween dictionaries. Each scene wires the same mobile fields in its own way, and the player's choice is lost.

I would rather not patch each helper. I'll share the garage's setup. Garage.MobileControls becomes a public helper that takes any MobileInput and parent, and both Input helpers call it. Garage.Controls becomes public, takes any UIManager, and starts the ControlsView at load so its Start applies the saved controls. I'll add Garage.Controls to the test drive UI and to the other driving scenes. The test drive stats view gets a Back button wired to its new OnBack, which loads the garage. The run itself is scripted: the countdown gives throttle, the finish line brakes, and the tutorial hands on the player's pedal. So I set overrideExternalInputs on the VehicleInputManager, while the saved gear choice and the player's shifts still apply. I should check that TestDriveModeUI really is a UIManager, since Garage.Controls will now expect one.

Wheel is becoming an alias of SimpleSteer and is dropped from the BUTTONS mode. The tween dictionaries built from the enum values then need Distinct, or the alias would produce a duplicate key. The garage helper probably already handles this, but I should confirm. A test should check four things in the test drive scene: a ControlsView exists under the UI, the mobile input has a tween for each distinct steer and throttle type, overrideExternalInputs is true, and pressing Back calls OnBack.